Nothing checks what the integral view does when a user zooms out so the window gains a point before and a point after the already-cached ones. If that path regresses, the integral curve could jump, lose its anchor or drop points. We want this case covered by a test.

The existing tests for TransformationToIntegral cover other window moves. None covers growing the window at both ends at once. The comment I want to capture says the newer end is added on the first call and the older end only on the next redraw. I leave the production code alone and write a test that holds that two-step behaviour in place. As in the other tests, I build the integral with 500 and use ClJobTests.SetField to set awaitingHistoricalValues to false, so it does not wait for history. I seed it with timestamps 500 and 1000 (values 2 and 4). Then I widen the window to 0, 500, 1000, 1500 and call Transform twice with the same inputs.

The assertions check the second result. The timestamps must come back in order. The integral must stay anchored at the first cached point, so 500 maps to 0. The older point at 0 must get a negative value, -1, and not reset the baseline. The later points must read 1.5 and 3.5. Checking only after the redraw lets the test stay neutral about the half-updated state in between.